The event provider for the HC time-constraints events cannot be used through the events interface it exists to serve. Code that holds the provider as an `IHCTimeConstraintsEvents_Event` cannot subscribe to or unsubscribe from the Before/After Create, Delete and Modify notifications, because the class does not implement that interface. It only offers its own add_/remove_ methods. I want the provider to satisfy that interface fully, so callers can use ordinary `+=` and `-=` on the interface. The sibling providers need the same fix, so all of them behave the same way.

Today `IHCTimeConstraintsEvents_EventProvider` is declared as implementing only `System.IDisposable`. It keeps an ArrayList of sink helpers, a connection point and the connection point container. The initialising code creates the connection point and a fresh list, and the comment there explains when that happens. The per-event plumbing lives in methods named `add_AfterCreateConstraint`, `remove_AfterCreateConstraint` and so on, one pair per event. Those methods probably advise or unadvise a sink helper that carries the matching delegate. Nothing ties this class to `IHCTimeConstraintsEvents_Event`, so a caller typed against that interface has no route to these methods.

The cause is just the missing interface on the class declaration. All the real work already exists, so I do not want to duplicate or move any advise/unadvise logic. I will add `IHCTimeConstraintsEvents_Event` to the base list. Then, for each event on the interface, I will write an explicit event implementation whose `add` accessor calls the existing `add_` method with `value` and whose `remove` accessor calls the matching `remove_` method. That covers the Constraint, HCTimeConstraint, HCUserCreatable and HardConstraint events, plus the ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText events, each in its Before/After and Create/Delete/Modify form. Each event uses its own `IHCTimeConstraintsEvents_…EventHandler` delegate type.

I choose explicit implementation, not public events. The add_/remove_ names would clash with compiler-generated accessors for public events of the same name. Explicit implementation also keeps the class surface unchanged for any code that calls the methods directly. Another option is to rename the methods into real event accessors. That would rewrite much more code and could break direct callers, so I will not do it.

The accessors stay thin, so the edge cases come from the existing methods. Removing a handler that was never added should do whatever `remove_` already does. The comment says the list is re-created only when the connection point is absent, and the accessors must not touch the connection point or the list themselves. If a `remove_` method throws or fails silently on an unknown delegate, that behaviour now reaches interface callers too. That is acceptable because nothing new is being decided here. I still need to confirm that every event on the interface has an add_/remove_ pair with exactly the signature it expects. Otherwise the build will fail on the first mismatch, and that failure is useful as a completeness check.

The same change applies to the sibling providers: `IHCMaximumWorkSpansEvents_EventProvider`, `IHCFreeBlocksEvents_EventProvider`, `IHCMaximumHoursEvents_EventProvider` and the rest. Those also carry type-specific events such as `AfterCreateHCMaximumWorkSpan`, `AfterCreateHCFreeBlock` and `AfterCreateHCMaximumHour`, so each needs its own full set. I should also check that whatever builds these providers can now hand them out as the interface type.

A test should cast a provider to `IHCTimeConstraintsEvents_Event`. It should then subscribe a handler with `+=` and confirm that the provider's sink list grows and the connection point is advised. Next it should unsubscribe with `-=` and confirm the sink is removed and the connection point is released after the last one goes. Finally it should check that a subscription through the interface and one through `add_` directly behave identically. Spot checks across Before/After and Create/Delete/Modify would catch a crossed mapping between an accessor and the wrong method.